The goal agreements report section currently provides no data, so a report cannot list a participation's goal agreements. The section should list each non-deleted agreement of the report's participation that falls in the chosen period, earliest first. Each row should appear exactly as the current-goal-agreement section shows it.

Today this section declares its row type and visibility switches but has no GetData, so it yields nothing. The current-goal-agreement section is getting a shared static GetZeilen helper that builds rows by reflection for any row type whose members are named alike. That lets me reuse it here rather than duplicate the content and task mapping.

My filter is the report's TvID plus TechDaten.Geloescht false. GetZeitraumQuery with filter id 2 then checks period begin, end, creation and change dates. I order by Zeitraum.Von and then by ID, so ties come out in a stable order, and cap the list at CalculateRows. I pass _Inhalte, MT and the four visibility flags through. DataClass probably needs members matching the helper's reflection lookups, such as TypInt, Zeitraum, the Show_ properties and an Inhalte field; that still needs a look. A test should cover deleted agreements being left out, the period filter, ordering with equal begin dates, and the row limit.